The character states still reach the old UIManager singleton to toggle the drag-down fixing overlay on entering and leaving the fixing state. The menu layer now sits under DalbeNix.Menus, so the fixing state should drive the new menu manager the same way the painting states and level setup do. Otherwise the overlay and the builds break.

The fixing state's EnterState calls UIManager.Instance.OnDragDownFixing and then subscribes FixPartOnCar to SharedManager.Instance.OnPartFixed. ExitState calls OnDragDownFixingEnd, unsubscribes, and calls HeldPart?.DoStopFixing. The UI calls are the only part tied to the old kit. The painting states' LinkCar and the level-created handler are moving to DalbeNix.Menus.MenuManager, so this state has to move too, or it will break once UIManager is gone. I'm writing the fully qualified DalbeNix.Menus.MenuManager.Instance rather than adding a using. This file may still import DalbeNix.HyperCasualKit for other things, and a new using could make names ambiguous. It also matches the painting states.

The subscription order and DoStopFixing stay exactly as they are. I still need to check that MenuManager exposes both OnDragDownFixing and OnDragDownFixingEnd. A test should enter and exit the fixing state and check that the overlay shows, then hides, and that OnPartFixed no longer reaches FixPartOnCar after exit.